The test harness builds only a bare PopupWin prefab. It has a window and a close button and nothing else. The other popups in PopupsConfig (the new-treasure popup, the exit confirmation and the settings popup) get no test prefab, so the tests cannot open them. Even the win popup cannot run its face and element animation, because the fields that animation needs are left empty. I want test prefabs for all of these popups, wired well enough that the tests can drive each one. That means showing the win popup and running its timeline, showing a given treasure, confirming or cancelling an exit, and toggling the music, sound and voice switches.

Right now the static prefab builder makes only "Popups/PopupWin". It sets _window and adds a CloseButton under the window. Nothing else is populated. The PopupTests I'm writing show PopupWin with a return level, PopupNewTreasure with TreasureId.Cannon, the Exit popup reached through a ConfirmExitButton, and Settings. The prefabs behind these have to carry whatever serialized references their components probably read. For PopupWin that likely means the faces list of tk2dSprite and the _elements transforms. One of each under the window should be enough for the timeline to run without null references.

For PopupNewTreasure I build one PopupNewTreasureTreasure per TreasureId, with _treasure set on each, and each is its own prefab. I iterate Enum.GetValues<TreasureId>() rather than hand-picking Cannon. That way the popup can look up any id, and a new enum value is covered without touching this file. Kit.FillBlanks on each treasure fills in whatever unset fields they have. Its close button sits on the root with a larger clickable area of 20 by 12, so a tap anywhere closes it. The Exit popup needs a ConfirmButton that points back at its PopupConfirmExit through _popupConfirmExit, plus a CloseButton. The positions are distinct so TestGame.Tap finds them by name. Settings needs a close button and three SoundGroupSwitch buttons named MusicSwitch, SoundSwitch and VoiceSwitch, for the Music, Sfx and Voice groups. All of them go into PopupSettings._buttons.

SoundGroupSwitch reads an _offMark in Refresh, and I don't set it here. Whether Kit.Add fills that blank by itself still needs a check. The tests should pin down several things. The win timeline plays "miumiumiu". Closing the win popup either loads the return level or runs the callback. The treasure popup shows the requested treasure and plays its voice. Exit leaves only when confirmed. The switches persist their group state.